In the theory window's interval exercise, the interval check boxes do not decide what is asked: questions can come from intervals the user has left unchecked. Only the checked intervals should be asked, both when the window first opens and whenever a box is ticked or cleared afterwards. The exercise should then practise exactly what the user selected.

As far as I can tell, FRM_Theorie sets MIDIMaster.AutoNotesOFFDelayms after InitializeComponent and does nothing else to the exercise. The seven interval boxes (CHK_Seconde through CHK_Septieme) probably have no handler, so the Active flags in the progress's IntervalGenerator keep whatever the generator starts with. I plan to add one shared CheckedChanged handler for all seven boxes. Each box's Tag holds its interval's size as an eIntervals value, and the handler uses it to index IntervalGenerator and copy Checked into Active. The generator is reached by casting Progress to Progress_BASE.IF_HasIntervalGenerator. I prefer this to seven separate handlers.

At construction I first set every interval inactive, because some intervals have no box and would otherwise stay active. I then run the handler once for each box in PNL_IntervalsActivator, with Nothing as the event args, so the initial state matches the designer's check states. That loop assumes the panel holds only CheckBoxes, which I still need to confirm. A test should read the Active intervals right after the window is shown and check that they follow the boxes. It should toggle a couple of boxes, then press GO and check that the interval asked is one of the checked ones and that two notes are played.